The GameController code has a few confusing names that slow down anyone reading it. The method that repairs a missing free upgrade has a typo in its name, and its comment reference repeats the typo. The kill count read from saved prefs sits in a one-letter variable. In StartGame, the container for the level about to be played is called "last level", which suggests the previous level. I want these names corrected so they say what the values are. Game behaviour must stay exactly the same.

This is a naming cleanup only. The private repair method is spelled FixFreeUpdrade. It is called from the startup block right after the ZPlayerPrefs version check, and a comment in the kill-tallying code also refers to it. I'll rename it to FixFreeUpgrade and update both of those references. The method is not public. Still, I should search the project for any other caller, and for a SendMessage or Invoke that uses the name as a string, because the compiler would not catch a string reference. Inside the method, the local i holds ZPlayerPrefs.GetInt("TotalDucksKilled", 0). Calling it totalKills matches the variable with the same meaning in the tally code further down, so the two places read alike.

In StartGame, lastLevel is really Levels[currentLevel].LevelContainer, the container for the level being started. The loop then hides every level container that is not that one. Calling it levelContainer makes that comparison read correctly. I considered renaming it to something like currentContainer. levelContainer is enough, though, because it matches the LevelContainer field it comes from. I'm keeping the reference comparison exactly as it is. Several levels may share one container, and that comparison is what keeps a shared container visible. That matters more than the name.

Nothing should behave differently afterwards. The condition still requires FreeUpgrade == 1, totalKills >= AmountForFreeUpgrade, and Upgrade1 == 0 before it calls UnlockNextUpgrade. The prefs keys stay as they are, so saved data is unaffected. A sensible check is that the project compiles. A test should pin down two things. First, seeding the prefs with the flag set, enough kills and Upgrade1 still locked triggers the unlock on startup. Second, StartGame leaves only the current level's container active.